This code no longer builds against the DTM500 library. The library now sits under the DRAVEVIO namespace, and its Severity members have new names. The trace calls here still pass Severity.SevError. They need to use the library's current error severity so the applet compiles and its error traces still get logged.

In this file, two DTGTraceMessage calls use Severity.SevError. One is in the null guard on _objSvItems in FetchDatasetforDiagnosisComparison, which logs "dtgItems is null…" and returns true. The other is in the catch block, which logs ex.Message + ex.StackTrace. The library moved to DRAVEVIO.DTM500.Library and its enum members were renamed. In the sibling files, every error value (ERROR and SEVERITY_ERROR) becomes Severity.Error, and INFO becomes Information. So I switch both calls to Severity.Error. I don't add a local alias or a mapping shim, because the other files already use the library's names directly and the project should stay consistent.

Nothing else in the file changes. The guard still returns true, and the catch still keeps the partly filled dataset. Other files also need their using directives, DataTypeId, and Sequence names updated. A build against the new library is the main check. A test could also pin that a null _objSvItems still returns true and logs at error level.